Some local names in the game-over panel are misleading, and that makes the code harder to follow. In the rank image setup, a variable called `name` holds a language-table key, and `val` holds the sprite name. In the coin animation, a variable called `worldTargetPos` is really a local start position scattered around a point above the coin icon. `targetPos` is that scatter centre, not a target. I want these locals renamed so each one says what it holds, and the row loop tidied a little. Behaviour must not change at all.

Right now the rank image code builds a key such as "zi-2m" from `selfRank` and stores it in `name`. It looks that key up in the `LanguageData` table and stores the result in `val`. It logs both, then fetches the sprite from the UI atlas using `val`. The names `name` and `val` say nothing. One is a lookup key and the other is a sprite name, so I'll call them `rankImageKey` and `spriteName`. In `PlayeCoinAnimation`, `num` is the number of coins. `targetPos` is the coin icon's local position raised 160 units, and `worldTargetPos` is that point plus a random offset of up to `distance` each way. It is set as `coinTran.localPosition`, so it is local, not world, and it is where each coin starts before its sequence runs. The current name suggests the coin flies there, which is wrong. I'll use `coinCount`, `spreadCenter` and `startPos`.

In the loop over `addItemList`, a temporary `itemCom` is only used to get `.transform`. I'll read the transform directly and drop that temporary. I'm keeping the method name `PlayeCoinAnimation` despite its spelling. Renaming it would affect every caller, and that belongs in a separate change. I'm also keeping `coinImgTranform`, since it is a field and may be used elsewhere.

This is purely a rename inside each method, plus dropping one temporary in the row loop. I need to check that no new name shadows a field or another local. Also, `name` inside a class that may derive from MonoBehaviour was probably shadowing `Object.name`. That is one more reason to drop it, and the rename must not accidentally leave a use of the inherited `name` behind. The log text keeps the same format: key, two spaces, sprite name. The random offsets and the 0.8 scale tween are untouched.

No test is really needed beyond compiling and a visual check. The rank sprite should still resolve for each rank. Coins should still scatter within 80 units of a point 160 units above the icon and animate as before. Ranking rows should still slide in from x = 1500, 100 units apart.